After an opponent is knocked out and a new one takes its place, the player's attacks still register a hit when they strike the fallen opponent's leftover hitbox, even if the new opponent is far away. A strike should only count when it reaches the current opponent.

In BaseCharacter, the attack box-casts along the attack direction against opMask. It calls hitOpponent as soon as any collider in the cast carries a HitboxArea. It never checks whose hitbox that is. The knocked-out body probably keeps its collider on the opponent layer, so swinging at it counts as a hit. My guess is that hitOpponent then damages the current _oppenent wherever it stands. I want to keep the cast and the layer mask as they are and accept a hit only when hitbox.parent is _oppenent. That ignores any stale body without having to track when its collider should be turned off, which would be easy to get wrong with death animations. I still need to confirm that HitboxArea.parent is set for every character.

In BattleFlowTests, after the newcomer appears, I put P 60 units to the side of the fallen body's position and move the newcomer to x = 600, out of reach. Then I fire ATK_COMBO_0. The newcomer's HP must not change. After that, the existing flow of hidden UI, KO and results has to keep passing.